The test helper that starts the game from a fresh data folder lives inside the settings tests, and the start tests reach into that class for it. They also repeat the boot and restart steps themselves. The shared "start the game as a player would" steps should live in one place that every test can use, so new scenario tests don't copy them.

Today SettingsTests owns a static FreshDataFolder. It makes a temp folder, points GAME_DATA_PATH at it and calls EngineHost.Reset. StartTests borrows that method and keeps its own private StartGame for the boot steps. It also restarts inline with Quit, Reset and setting PanelLoading.sceneToLoad to "TitleScene". That last assignment only happens on restart, not on a first start, so a test that runs after another may begin from whatever scene the previous test left in that static. I'd rather move all of this into a shared internal static test class than make the settings class the home of general helpers. The fresh-folder step should also reset sceneToLoad, so every start behaves like a new process.

In the settings test itself, the only change is calling the shared FreshDataFolder and dropping the now-unused System and System.IO usings. The save-and-reload assertions should keep passing unchanged. The shared class also needs the boot, restart, command and scene-change steps, so StartTests can call them.